Today SaveTicket with an existing WorkItem_Id appears to update that ticket without any further check. A different customer can send the same id and overwrite someone else's ticket. A deleted ticket can also still be edited. The wanted behaviour is that an update succeeds only for the owning customer's live ticket. Any other request should be refused, leave the stored ticket unchanged, and not reveal its token.

The existing test only shows that SaveTicket with an id updates the ticket for its own customer, keeps the token, and that the listing reflects the new description and module name. Nothing there guards against a request carrying another Customer_Id or aimed at a ticket removed through DeleteToken. The update path probably matches on WorkItem_Id alone. I want the save to fail in both cases, with IsSuccess false. The service likely needs its update condition tightened to the customer and to tickets not deleted, and that part still needs a look. I am extending the test rather than adding a new one, because it already builds the ticket and performs the legitimate edit.

The test should pin down three things. First, a save from customer 2 for customer 1's ticket fails, and its Data does not contain the ticket's token. Second, after DeleteToken, even customer 1 cannot save. Third, the WorkItem row in the database still has "Payslip totals wrong" after both refused attempts. I check that last point with a direct Scalar query, because the listing may hide deleted tickets. That query proves that neither rejected call changed the ticket's description.